The five end-of-day settings bound in Plugin (OptionCount, RefreshCost, InterestRate, MaxInterest, ExtraRewards) each repeat the literal show-when tag "ModManager.ShowWhen=General.Enabled" in their config descriptions. ScreenConfig already holds the same text for the Locks, Cards and ShopEnabled entries. If the tag or the General.Enabled key ever changes, one copy can be missed, and some settings would stop hiding with the rest when the mod is off. All these entries should take their show-when tag from one place, and the mod manager should behave exactly as it does now.

Right now each of the five Config.Bind calls in Plugin passes two tags to its ConfigDescription. The first is a string literal, "ModManager.ShowWhen=General.Enabled", and the second is WorldRule.Tag. The literal is what lets the mod manager hide OptionCount, RefreshCost, InterestRate, MaxInterest and ExtraRewards while General.Enabled is false. ScreenConfig holds the same text as a private const named Shown. Its doc comment says that Shown goes to the Locks and Cards entries and to ShopEnabled, and that ShopShown goes to the shop entries bound after ShopEnabled.

So the same rule lives in six places: five literals in Plugin and one constant in ScreenConfig. Nothing breaks today, because the strings match character for character. The risk is drift. If someone renames the Enabled key, moves it out of the General section, or changes how the prefix is spelled, they have to find every copy. A missed copy would not fail to compile. It would just leave a setting visible, or hide it wrongly, and that is easy to overlook.

The simplest fix is to make ScreenConfig.Shown internal and have Plugin refer to it. The value already exists, its name says what it is, and its comment already describes it as the tag for the Locks and Cards entries and ShopEnabled. Another option is a new constant in Plugin, next to the Enabled binding. That would still leave two constants with the same value, so it only moves the duplication. Building the tag from the Enabled entry's section and key is also possible, but a const field needs a compile-time value, so that would change the field's kind for little gain. Raising ScreenConfig.Shown from private to internal is a small step, since ScreenConfig is already an internal class. ShopShown stays private because only ScreenConfig uses it.

Each call keeps its tag order, Shown and then WorldRule.Tag, and each acceptable-value range stays the same. ExtraRewards still passes null as its acceptable values. Because Shown is a const, the compiler puts the same string into each call site, so the tags the mod manager sees do not change at all. Saved config files and the manager's reading of them are unaffected.

I should also search the whole project for any other copy of "ModManager.ShowWhen=General.Enabled" that isn't one of the five in Plugin or the constant itself, and point those at ScreenConfig.Shown too. I have not checked for that yet. The comment above Shown now lists only ScreenConfig's own users, so I may extend it to mention that Plugin's entries use it as well. That way a reader knows that changing it affects both screens.

For tests, the useful check is that the description tags on each of the five Plugin entries still include exactly "ModManager.ShowWhen=General.Enabled" and WorldRule.Tag. Another check is that this string equals ScreenConfig.Shown, so the two cannot drift apart again. A quick manual check in the mod manager, turning General.Enabled off and seeing these settings hide alongside Locks and Cards, confirms the visible behaviour.